When a delivery row is saved by hand, the AvailableStock written back leaves out the row's received quantity. The automatic recalculation (RecalcDelivery) includes it. The result is that the figure changes depending on whether the row was last touched by a save or by a recalculation. Saving can also push the risk judgement, which is recomputed from this figure right afterwards, to the pessimistic side. After a manual save, AvailableStock should equal the value the recalculation would produce: ERP stock across the three warehouses, plus both in-transit figures, plus line-side stock, plus the quantity already received.

The save path first reads ZhenZeStock, JinJiangStock, ZiYangStock, MassInTransit and ResearchInTransit from the Material_Delivery row, treating NULLs as zero. It adds the three warehouse stocks into erpStock and the two in-transit figures into inTransitSum. AvailableStock is then set to erpStock + inTransitSum + lineSideStock, where lineSideStock comes from the request. The comment above that line states the formula as if it were complete. RecalcDelivery also counts ReceivedQty, so the two paths disagree. Every manual save understates availability by the received amount, and RecalcDeliveryRiskOnly then works from that lower number.

The fix is to add ReceivedQty to the row read, wrapped in ISNULL like the other columns so a missing value counts as zero. It goes into the existing SELECT as one more column rather than a separate query. The value is read through Dec into a new local `received` and added to the sum. I'm keeping the rule that these fields are computed by the system, not taken from the client, so received comes from the stored row and not from the request. If the row isn't found, every component stays at zero as before, and only lineSideStock contributes. The comment's worked example needs updating too: 10+20+5 in the warehouses, 3+2 in transit, 4 line-side and 6 received, which is 35+5+4+6 = 50.

This should probably land together with the related delivery work. That work keeps existing delivery rows when the schedule is synced again, instead of wiping them. It also makes in-transit quantities survive a missing requisition or order through ISNULL on both sides. And deleting a schedule then removes that schedule's own rows and their arrival plans. Once rows persist, ReceivedQty persists with them, so leaving it out here would matter more than before. I still need to confirm that RecalcDelivery uses exactly the same four terms and doesn't subtract anything.

A test should save a delivery row that has known warehouse stocks, in-transit values, a non-zero ReceivedQty and a line-side figure. It should assert that the stored AvailableStock includes the received amount and equals what RecalcDelivery writes for the same row. A second case with ReceivedQty NULL would confirm it is treated as zero.